In the GPRMC parsing code of the NMEA0183 reader, the local that holds the combined date and time text is called `tm1`. The name says nothing about what it holds and makes the parsing step harder to follow. Give it a descriptive name so readers see at once that it is the date-plus-time string being parsed. Behaviour stays exactly the same.

The RMC branch builds one string from fields[9], the date, and the first six characters of fields[1], the time. It then hands that string to DateTime.TryParseExact with the format "ddMMyyHHmmss" and the invariant culture. The variable is named `tm1`, which reads like a leftover temporary. It hides that the value is date then time, and the order matters for the format string. I want to rename it to `dateTimeText`, a name that states its content and matches the "ddMMyyHHmmss" layout it is parsed against.

This is purely a rename inside one method, so the only other use to update is the TryParseExact call. The skip-on-any-failure logic stays as it is, and so do the Substring(0, 6) slice and the latitude, longitude and speed parsing. I'd check that no other `tm1` exists in the same scope, to avoid a clash or a half-renamed reference. No new test is needed beyond what already covers RMC parsing. An existing test with a valid sentence and one with a malformed date should still pass unchanged.